The scale configuration panels set the data type of their numeric text boxes using a mix of names: Numeric, Int, IntType, Unsigned, UnsignedInteger and RealNumber. The AdvUITextBox data type enumeration now uses a single naming scheme, so these designer assignments should probably all be moved onto it. The internal scale panel's tempolet, conveyor speed and cell count fields must keep working as plain whole-number entries. Every panel and form should agree on one set of names, so the designers build and new fields are set up the same way.

In the internal scale panel's designer code, pTxtTLet (bound to PARAM_TEMPOLET), pTxtSpeed (bound to PARAM_VCONV) and pTxtCellsNr all set DataType to AdvUITextBox.DataTypeEnum.Numeric. Across the project the same idea is spelled in several ways: Int in the sum scale panels, IntType in the serial scale panel, Unsigned in the net scale form, UnsignedInteger for the internal scale weight box, and RealNumber for the minimum weight field. The enumeration is moving to uppercase names, with NUMERIC for whole numbers and NUMERIC_DEC for decimals, so the old member names should go.

For this file the fix is direct. The three fields hold integers, so each maps to NUMERIC. I keep the short AdvUITextBox.DataTypeEnum qualifier this file already uses rather than switching to the fully qualified DorteTor.AdvUIControls form the other designers use. That keeps the edit small and the designer-generated style intact. I change nothing else on these controls. DefaultText, MaxLength and MaxValue, such as 16 for the cell count, stay as they are. Range checks then still come from MaxValue rather than from the data type name.

The same mapping has to run through every designer file. Any field that took decimals, like the minimum weight, goes to NUMERIC_DEC, and every whole-number variant goes to NUMERIC. Some of those old names, such as Unsigned, may have meant a sign check that NUMERIC does not make; that still needs a look inside AdvUITextBox. A test should pin down that the tempolet, speed and cell count boxes accept only digits and keep their limits.